On the launcher form, the quote button is declared as the `BELRIZO.Button.YSGJ` type and sits in `panelYSGJ`. Its field and click handler, though, are named `ButtonJSGJ` and `ButtonJSGJ_Click`. This mismatch is confusing to read and search. The UI tests also look the button up by field name, so they have to carry the misspelling too. Rename the field and its handler to match the YSGJ type and panel. Clicking the button should still open the quote screen exactly as it does now.

The other four launcher buttons follow one convention: the field is named Button plus the type suffix, and it goes into the panel with that same suffix. The quote button breaks this. Its field is `ButtonJSGJ`, of type `BELRIZO.Button.YSGJ`, added to `panelYSGJ`, and its handler is `ButtonJSGJ_Click`, which creates `Work.QuotedPrice`. The J is almost certainly a typo for Y. I'm renaming the field and the handler together so the pair stays consistent. Renaming only the field would leave a handler name that no longer matches anything. The behaviour stays the same: same type, same panel, same handler body. Only the identifiers change.

The risky part is code that refers to the name as a string, because the compiler won't catch those. The tests reach the field through reflection with `TestEnv.Field<Control>(main, "ButtonJSGJ")` and `FromLauncher<Work.QuotedPrice>("ButtonJSGJ", ...)`. Those strings have to become "ButtonYSGJ" in the same change, or the field lookup will probably fail at run time. I'll also search the project for any other textual uses, such as a designer file or a resource. The existing tests already check what matters: clicking the button found by the new name still opens a QuotedPrice, and the launcher counts three shown forms. After the rename they should pass unchanged apart from the strings.